The terminal search in SearchUtils no longer matches what the shared models define. It still filters on a web terminal type, and it still imports a Plaid account namespace that has gone away. The code needs to build against the current shared enums and namespaces, and the search should return virtual terminals whose name matches.

Today the terminal search loops over `terminals` and keeps each one whose `TerminalName` contains `searchString`, ignoring case under the invariant culture, and whose `Type` equals `TerminalType.Web`. The shared `TerminalType` enum now probably names that case `Virtual`, so the comparison has to point there. The file also imports `PRIVETEC.Shared.Models.Integration.Plaid.Account`. That namespace appears to be gone or unused, much like the Plaid account import being dropped elsewhere, so it should go. I will only rename the enum member and leave the filter logic alone. The name test stays case-insensitive and both conditions are still required together.

This is part of a wider alignment with renamed shared enums. The invoice and billing statement status colour mappings are moving to `Overdue`, `Processing` and `Finalized`, so other uses of the old `TerminalType.Web` elsewhere in the project still need a look. A test should confirm that a virtual terminal with a matching name in a different case is returned. It should also check that a non-virtual terminal with a matching name is excluded.